The quantity check in the booking form runs only for the "no position" category. It should run for the two multi-position categories instead. Those need a positive quantity, and right now they let zero or negative amounts through without any error message.

Right now the validation reads the category text from IDC_COMBO_KATEGORIE and the quantity from IDC_MENGE. It shows "Bitte geben Sie einen Betrag ein" and focuses the quantity field only when the category equals LNG.TXT_KEINE_POS.WKT and the quantity is at most zero. That points the rule at the wrong category. The fix is to compare against LNG.TXT_MEHRERE_POS.WKT or LNG.TXT_MEHRERE_POS_INFO.WKT. Every other category, now including "keine Pos", accepts any quantity. I also need to update the comment above the check so it names the new scope.

The condition stays dMenge <= 0, so zero and negative values are rejected in both multi-position categories. I should check how ToDouble handles empty or non-numeric text. If it probably yields zero, that is also rejected there. The flow test that creates a new CBeleg only types IDC_BETRAG, and with the default category it would probably now fail. It needs IDC_MENGE set to "1" before pressing OK. A dedicated test should pin down two things: zero is rejected for each multi-position category, and it is accepted for the others.